The pack and treasure pages that the host builds in code are not wired up the way the real scene wires them. Picking a weapon or skin on either board does nothing, because the page never hears about the choice. The skin boards have no new-skin dialog to show. On the treasure page, the box lists cannot scroll to a chosen item, and the detail panel is missing its quality outline colours and its title outline. The built pages should behave like the scene versions so that code driving these pages works the same outside the scene.

Right now the pack page builder creates the two board animations and the left and right weapon and skin pack views, then returns. Each view's packChooseEvent has no listeners. In the scene, the page's handlers are attached as persistent listeners, and nothing here does that. The skin views' newSkinDialog is also left unset. The treasure builder fills the per-box lists and the open button's animators. But the containers have no scrolling component, and the TreasureDetail is never given outlineColores or its "title" Outline child. Code that indexes those colours or reaches for that outline would probably fail.

For the choices, I plan to bind by method name: "chooseWeaponEvent" and "chooseSkinEvent" on the page. That mirrors how persistent listeners are stored, and if the page type lacks the method, binding is simply skipped. The handler must match UnityAction<bool, int> exactly, or CreateDelegate throws. An overloaded name would probably make GetMethod ambiguous, so I should check that each name is unique. The dialog comes from Resources under "Prefabs/UI/NewSkinDialog". If that path is wrong, Resources.Load returns null silently, which is worth a test.

Every treasure container gets a GridLayoutScroll so it can scroll to a chosen item. outlineColores is indexed by quality 1 to 4, so it needs five entries. I leave them at default, transparent black, because only the indexing has to work here, not the look. Child<Outline> on "title" makes sure the outline exists.

Tests should check four things. First, invoking a weapon or skin view's packChooseEvent reaches the page handler with the same bool and int. Second, each skin view has a non-null newSkinDialog. Third, each container carries the scroll component. Fourth, the detail has five colours and a title Outline.